The PC/SC wrapper code compares smart card return codes against a bare literal 0 and initialises return-code variables to 0. Readers have to know that 0 means success. Success checks should use the named success constant, so that what they test is clear and consistent across the PCSC helpers.

In this helper, ReleaseContext and Disconnect start their return code at 0. ListReaders and Connect call EstablishContext and go on only if it returned 0. The calling wrapper class does the same when it checks results from EstablishContext, ReleaseContext, ListReaders, SendEscapeCommand and Connect before calling SetLastSmartCardError. The behaviour is correct, but the literal hides the meaning. It also sits oddly beside code that already uses WinSCardDefines constants such as SCARD_PROTOCOL_T0 and SCARD_PROTOCOL_T1.

I plan to replace each 0 that means success with WinSCardDefines.SCARD_S_SUCCESS, both in the initialisers and in the == and != checks. I will not add a boolean helper like IsSuccess, because a plain named constant keeps the comparisons easy to follow against the native API. I need to confirm that SCARD_S_SUCCESS is an int equal to 0, so nothing changes at runtime. The companion wrapper file needs the same treatment. No new test is needed beyond confirming that the existing success and failure paths still behave as they did.